Several monster drop tables take their probability cut-offs from shared constants whose names have nothing to do with those tables. A "food end" value marks the end of coal in one table and copper in another. An "organic" value marks venom, water or sulfur elsewhere. Anyone tuning one table can silently shift the odds in the others. Each table should state its own cumulative bounds so it reads directly against its percentage comment. Every drop rate must stay exactly as it is today.

Today RollCreeper, RollFlicker, RollScorcher, RollSlime and RollEmberfangBase compare the roll against the shared constants Organic, FoodEnd and OrganicEnd. The comment on RollSlime's Food shows Organic is 0.10. From the table comments, FoodEnd is probably 0.17 and OrganicEnd 0.12. For example, Scorcher reads burning down 10%, indrium 1%, mercury 3%, coal 3%, which gives 0.10, 0.11, 0.14, 0.17. Emberfang reads venom 10%, indrium 2%, which gives 0.12. These values only happen to match. In Scorcher, FoodEnd closes the coal band, and in Creeper it closes copper. The names mislead, and they tie tables together that should be tuned on their own.

I'll write these cut-offs as literals in each table: 0.10, 0.12 and 0.17, with the same ordering and the same strict less-than comparisons. That keeps the tables consistent with their neighbouring lines, which already use literals such as 0.04, 0.11 and 0.19. Making new per-table constants was an option, but it would add names for single uses. Some tables still use local consts like CreeperMercury or Slime, and I'll leave those alone. The same de-coupling is happening in the UI and room-art code, where DestroyMargin and Tbot were reused for unrelated coordinates.

Once nothing in this class uses Organic, FoodEnd or OrganicEnd, they can probably be deleted, but other uses still need a look first. Because the behaviour must not move, a test should sample each roll function just below and at every boundary. For example, 0.0999 against 0.10 for Scorcher's BurningDown, 0.12 for Emberfang's indrium-to-mercury step, and 0.17 for Flicker's food-to-null step. That pins down the same Good each time and confirms the bands line up with the percentage comments.